When a level ends with many tiles left, the clearing bonus works out negative and could drag the player's score down at the moment of passing. A negative bonus should simply not be applied: the score stays as earned and the next level still starts.

The end-of-level bonus follows the rule in the test comment: 2000 less 20 times the square of the leftover tiles. With fifteen tiles left, that takes 4500 off the 2000. If that value is added unchecked, the player is probably penalised for passing, and may even drop back under the target. I still need to confirm how the level-end code combines the bonus with the current score. The fix is to skip the bonus whenever it comes out below zero rather than go negative.

I am pinning this down with a level test next to the existing ones. The board has a red pair in column 0 at the bottom two rows and a striped remainder with no other same-colour neighbours. Starting at score 800 against a target of 790, tapping "0 9" removes the pair and leaves exactly fifteen tiles. The test checks that currentScoreTv reads 810 and that the saved "Level" pref becomes 2. That proves the negative bonus is dropped and the level still counts as passed.